Two comments in Module1 describe what the eval_b overloads forward to, but they name calls that do not match the code. The eval_kx overload calls Construct, and the iy overload ends at GetOrigin. Readers need comments that name the real callees.

The eval_b overload for eval_kx casts obj to eval_f2* and calls Module1.Construct, then returns obj. Its comment says it "forwards to eval_b", which reads as if it recurses into itself. The iy overload passes the pointer on as bn to Module1.eval_a and returns the bk pointer. Its comment says the chain ends in "ve", a name that seems to point nowhere now. It looks like the callees were renamed (Construct, GetOrigin, and GetX/GetY/GetZ elsewhere) and these comments were never updated.

I am only fixing the comment text and leaving the code alone. The cast assumption (eval_kx starts with the eval_f2 layout) and the note that the returned pointer is not checked both stay as written. In both comments I name the callees as they are actually called. Whether the bj-to-GetOrigin step really is the target of eval_a(bn*) still needs a look. Behaviour does not change, so no test is needed. A build is enough.